On an empty rule table, creating a rule gives it ID 0. The rule list only shows rules with IDs above zero, so the first rule the user creates disappears. The "New Rule N" name match also accepts names where the digits are followed by other text. A handle opened in one method is not closed when an error is reported. An unexpected exception during exit leaves the application stuck as "exiting". The first rule should get a usable ID, handles should always close, and a failed exit should recover.

The next-ID method starts nextRuleID at 0 and only raises it inside the loop to one more than each larger RuleID. With no rows the loop never runs, so it returns 0. GetRules filters with "RuleID > 0", which drops that rule. The cleanest fix is to keep the loop and map a 0 result to 1 at the return, then correct the comment that says an empty table yields 0. I prefer this to changing the filter, because a zero ID is probably meant to mean "not a real rule" elsewhere. The regex "^New Rule (\d.*)$" accepts anything after the first digit, such as "New Rule 3x". I tighten it to "(\d+)" so only all-digit suffixes match. Any code that parses the captured group should then get a clean integer, though that part still needs a look.

In the method that catches an exception, shows it with MessageBoxHelper and returns null, sk1 is never closed on the error path. A finally block that calls sk1.Close() covers both paths. I need to confirm sk1 is assigned before the try, because otherwise Close would fail on a null.

In the exit path, the existing catch only handles one exception type. Anything else escapes with _exiting still set. A trailing bare catch resets _exiting to false and rethrows, so the error still surfaces.

Tests should check that an empty table yields ID 1, that IDs 3, 7 and 5 yield 8, that a rule created on an empty table appears in GetRules, and that "New Rule 3x" no longer matches.